In the Exif edit dialog, if a write attempt fails partway (for example, the camera name cannot be written) and the user corrects the input and presses OK again, the timestamp backup records the date from the failed attempt instead of the file's real original. The backup should always hold the shooting date as it was when the dialog opened, so it can still be restored.

Today Write() reads the current shooting date from the in-memory Exif object into a local Org. Then it calls Set撮影日時, tries the camera name, saves, and passes Org to CTimeStampBackupData.Add. If Set撮影日時 succeeds but SetText on 機種 fails, Write returns an error before Save. The Exif object still holds the new date. On the next Write, Get撮影日時 returns that new date, and it is recorded as the "original" in the backup. The real original is lost.

I could re-read the file or undo the in-memory change on failure. The simpler fix is to capture the original once, in the constructor, when the text box is filled. I keep it in a field, Org撮影日時, and use it for the backup. It uses the same formatting, and it is the empty string when there is no date, as the old local was. Every retry then records the value the file had on disk when the dialog opened. The test should set the date and a camera name that makes Write return an error. It should then set a valid name, expect Write to succeed, and check the backup entry, which should hold the original date and not the new one.